In the window setup code, six dockable-window flags are each set with a redundant ternary of the form "(dwd == WindowType.Document) ? false : true". This is noisy and harder to read. I want them written as plain boolean expressions, with every window type keeping exactly the flags it has today.

Right now Collapsible, CanDockLeft, CanDockRight, CanDockBottom, CanDockTop and OptionsButton are each set by comparing dwd to WindowType.Document and then mapping true to false and false to true. That is just the negation of the comparison, so each line can be dwd != WindowType.Document. For a Document window all six come out false, and for every other type they come out true, exactly as before.

I could instead compute one local such as isDocument and negate it six times. That would also work, but the plain inequality on each line is clear enough and keeps the same shape as the neighbouring assignments. Nothing else in the constructor needs to change. A test should build one window with WindowType.Document and one with another type, then check that all six flags are false for the first and true for the second.